Ten parts in the part list (多角柱, 多角錐, カラー・円柱, 段付シャフト, 球・真円, both 半球, 角穴, 角丸直方体 and 台形・四角錐) draw nothing when clicked, because their drawing methods are empty. They should be drawn at the click like the other parts. The stepped shaft should refuse inconsistent dimensions with a warning, so that users get a usable drawing or a clear reason why not.

Filling in the part methods is the main work. It also needs tests, and the test helper is missing two things for them. Today `Sheet` can only click after moving to the point, and `Move` draws a preview on the canvas background. For the refused shaft I want only the mouse-down path: press once, see exactly one warning and get an empty image. Moving first would probably run the shaft's checks for the preview too, and could raise the box an extra time. So I add `Press`, which raises only `OnMouseDown` with the left button and returns the canvas image.

The warning is a modal message box. A test timer runs inside its loop, finds the open form that is not the sheet, and closes it. The title is available as `form.Text`, but the body text is not public, so `Message` reads the private `msgbox_text` field through reflection. If that field is missing it returns an empty string rather than throwing, so the assertion fails with a readable mismatch. I still need to check that `System.Reflection` is imported in this file. The tests should pin down the caption 注意メッセージ, the exact message for each bad case, and that `Ink` of the image is empty.